Several test classes each carry their own code for leaving a battle and putting the game back the way it was. They save and restore PlayerPrefs, quit through the back key and DlgQuit, and reset the manager flags, each in its own way. The tutorial test, the start tests and the battle tests should share one cleanup that behaves the same everywhere, so that one test cannot leave state behind for the next.

Right now the tutorial test reads isTutorialFinish, FirstFight, killtotal and Coin into locals. In its finally block it checks InBattle, forces the tutorial flag to "true" so the back key asks to quit, presses Escape and DlgQuit's Yes, resets TutorialManager, ItemManager and PlayerManager flags, and writes the four values back. Then it asserts that the main menu is visible. BattleTests has a private Match doing nearly the same, and StartTests has PlayAndGoHome. I'm moving Match into GameFixture as a public nested class. I'm adding a constructor with no level that only snapshots the saved values, because the tutorial test starts its match through the tutorial rather than the level picker.

For that to work, Match.Dispose has to pick up the tutorial-specific steps. It must set isTutorialFinish to "true" before the back key, since mid-tutorial the back key would not ask, and it must clear TutorialManager.IsTutorialState. It decides whether to quit from the GameStateMachine state instead of InBattle, and it still ends by asserting that DlgGameStart is visible. The tutorial test should still pass and leave the menu on level 1 with the four saved values restored.